Leaving a run from the pause menu before the first hoop has come in, or while the continue prompt is up, should take the player back to the menu without breaking. Restarting a run should also start clean. Today the score multiplier, overtime, the once-per-run continue offer and a challenge's timer speed can carry over from the previous run. The ball that spawns should also be the one chosen for that run. Otherwise later runs quietly behave differently from the first.

The game-over path calls currentHoop.transform.DOKill() and RemoveHoop(currentHoop) unconditionally. When the player exits before any hoop exists, currentHoop is null and this throws, so the menu never comes back. I'll guard both calls with a null check, the same way currentBall is already checked just below. The sibling modes have the same pattern, so they need the same guard. A test should exit through the pause menu with no hoop in play, and also at the continue prompt, and expect the menu state.

Init resets perfectChain but not multiplier, isOvertime or isAskingRewardedVideo, so a second run can start in overtime or never get the continue offer. I'll clear multiplier next to perfectChain, and isOvertime and isAskingRewardedVideo next to isGameOver and hasBounce. In the branch that takes the timer start from the challenge's Time, I'll set timerSpeedMultiplier back to 1 so a sped-up timer doesn't leak into the next run. I still need to check how the other timer branches handle it. The ball is created from InventoryManager.instance.CurrentBallParameters() even though currentBallParameters is already resolved, and that value probably accounts for a challenge's special ball. Using currentBallParameters keeps the prefab in line with the parameters the rest of the mode uses. Tests should cover a restart after overtime, the continue offer on the second run, and a challenge special ball spawning.